TimeSeriesSolver cannot yet be run or asked for a result, so any analysis or boundary that uses it produces nothing. A run should check for cancellation, take the model data's levels and flows as its result, and mark itself completed. Later requests for a result should return that stored result.

TimeSeriesSolver has its Title property and a nested Buffer class, but no Run or Calculate. Callers such as UnsteadyAnalysis call Run and then Calculate on their solver, and BoundaryBase runs up to four solvers and takes its result from the first. A time-series solver therefore has nothing to hand back. I am adding both overrides, following the pattern of ReportSolver. Run checks the token, builds a FlowResult with _levels set to data._zValues and _flows set to data._yValues, and sets _completed. Calculate checks the token and returns the stored _result.

Unlike ReportSolver, no conversion factor applies here. The levels are the data's own array reference rather than a copy, so changes to the data later will show up in the result. Calculate called before any Run returns Nothing, and a test should pin down that case. Tests should also check that a cancelled token throws in Run and in Calculate. Finally, after a Run, Calculate should return the data's levels and flows, and _completed should be true.